The progress bar code casts the result of Instantiate to GameObject when creating its left, single, middle and right pieces, though the cast does nothing. We want these redundant casts gone, and the same cleanup applied across the other scripts, so the code reads cleaner.

ProgressBar builds its bar by instantiating leftPiece or onePiece for slot zero. It then fills the middle slots with middlePiece and puts rightPiece in the last slot, tCount - 1. Each call is written as Instantiate(x) as GameObject. The generic Instantiate returns the same type as its argument. These prefab fields are probably declared as GameObject, since the results go straight into the pieces array, so the cast adds nothing. The one-ball branch and the tCount conditions are untouched, and so the pieces created stay the same.

I'm dropping the casts and keeping the calls as they are, rather than rewriting the creation logic. The same cleanup goes elsewhere. I drop the casts in StageControl and SelfAnimation. I remove SelfAnimation's unused amount locals and merge declaration and assignment in TileGenerationManager. In TouchManager I go straight to hit.transform instead of through a temporary. Behaviour should not change, so the check is that the project compiles and the bars look the same as before.